Tapping a student's attendance card opens a popup of attendance codes, but the tick doesn't reliably mark that student's current code. It can show the wrong code, or one left over from a previously tapped student. The popup should always tick the tapped student's own recorded code.

The attendance popup has a tick marker with the id attendance_code_select, sitting in a row beside the attendance_code text. Where that tick lands is probably decided from state that isn't reset per student, such as the last selection or the first code. So a second tap on a different student can keep the earlier student's tick. The fix belongs in the code that fills the popup. Each time it opens, it should find the row that matches the tapped student's current code and move the tick there, and it should not keep its selection between opens.

The test should open a session where two students already have different codes, A and T. It taps the card at row 0 and expects A, goes back, then taps row 3 and expects T. That pins down both the first mapping and the reset between opens. To read which code is ticked, I find the tick view, take its parent, and read that parent's attendance_code TextView inside Host.Run. The cast to View needs Android.Views imported. A student with no code yet should probably show no tick, which is worth checking too.